When the queue app is launched without the recorder settings option, it does not fall back to the Settings file in its working folder, so it cannot set itself up from that file. Omitting the option should read the working folder's Settings, and a test should cover this case.

In the app's startup, the recorder settings file is wrapped directly from options.RecorderSettingsFile. When -r is omitted, that value is probably null, so the working folder's Settings is never consulted. I want the default to be the working directory's "Settings", resolved with workingDirectory.MakeAbsolutePath, the same way the config file path is resolved. A null-coalescing default at the point where FileInfoWrapper is built is the smallest fix. It leaves an explicit -r untouched and doesn't require changing how the options are parsed, though I should check that the option really is null when absent.

To test this, the helper's Start method always passes -r pointing at Folder/Settings, so it can't exercise the missing-option path yet. I'll give it an optional withRecorderSettings flag that defaults to true, so existing callers keep the same arguments, and leave out -r when the flag is false. The new test starts the app without the option and asserts that Initialization_result.queue reports "IsQueueConfigured":true. That proves the working folder's Settings was found and read.